The calculation code still imports the old csp-prefixed namespaces, such as cspRefInterface, cspCalculateStructure, cspModCommon and cspModels. Those libraries are now referenced under new names: pelnodex-prefixed namespaces, and ixdeRelStructure for the calculation structures. This partial of clsCalculate needs to resolve its types again and build against the renamed assemblies.

This partial of clsCalculate, which holds injukReadFromChart, imports cspRefInterface, cspCalculateStructure.clsCalculateStructure, cspModCommon.modCommon, cspModCommon and cspModels.clsModels. The referenced libraries now use new root namespaces, so these Imports no longer resolve. Every unqualified use of wjtRecord, the common helpers and the model types in this file would then fail to compile. The fix is to point each import at its new root: pelnodexRefInterface, ixdeRelStructure.clsCalculateStructure, pelnodexModCommon.modCommon, pelnodexModCommon and pelnodexModels.clsModels. The sub-paths stay as they are, and so do the MySql, System.Math and Windows Forms imports.

I am changing the imports instead of fully qualifying each use site, because the rest of this file relies on short names. The other partials of clsCalculate need the same treatment. Some of them also spell out cspCalculateStructure in parameter types or use aliases like cpm and cpr, so those need updating too. What to test: the project builds, and injukReadFromChart still reads a chart record as before.